The interop binding for AbilityDefinition exposes ScriptType as a read/write property. The setter looks up and invokes a native set_ScriptType method, but the game's AbilityDefinition apparently offers no such setter, so the property is read-only on the native side. Any mod that assigns ScriptType would be calling into a method that probably doesn't resolve, and a failed lookup during class initialization may cause trouble for every AbilityDefinition user. The binding should match the native class: ScriptType can be read but not assigned, and setting up the type should not depend on a method that isn't there.

Right now the static constructor of AbilityDefinition resolves four method infos through IL2CPP.GetIl2CppMethod: CalculateCachedValues, get_ScriptType, set_ScriptType and OnValidate. The ScriptType property has a getter that invokes get_ScriptType virtually and wraps the result as an Il2CppSystem.Type through Il2CppObjectPool. Its setter stackallocs one argument, passes the Type pointer, and invokes NativeMethodInfoPtr_set_ScriptType_0 the same way. As far as I can tell, the native class exposes ScriptType only as a getter, which would make the set_ScriptType lookup the odd one out.

If that lookup fails, one of two things probably happens. Either the failure surfaces in the static constructor, which would break the whole type for every caller, or the field ends up as a zero pointer and the setter hands an invalid method to il2cpp_object_get_virtual_method at runtime. Both are worse than not offering the setter at all. I'm not going to keep the setter and make it throw or do nothing. That would still advertise a capability the game lacks, and mods would only find out at runtime. Making the property getter-only lets the compiler reject assignments.

The change is small. I drop the set_ScriptType resolution from the static constructor, drop its readonly IntPtr field, and drop the set accessor. CalculateCachedValues, OnValidate and the getter stay exactly as they are. Before doing this I need to search the project for any code that assigns ScriptType. Those call sites will stop compiling and need another approach, which would probably be going through whatever native path actually sets the underlying value, if one exists. Other bindings in this set are being brought in line with their native classes too, such as the new FSMTransition constructor and the HomingTarget and EventCollisionTrigger methods. I'll make sure this edit fits that same pass.

A test should check three things. Touching AbilityDefinition triggers class initialization without error. Reading ScriptType on a live AbilityDefinition still returns the expected Type, or null when the native side returns a zero pointer. An attempt to assign ScriptType is a compile-time error rather than a runtime failure.